Several helpers in the interop layer between the managed WPF code and the native Module1 routines are hard to read. Their locals are called flag, flag2 through flag13, num, enable, enable2 and result, and several conditions are copied into a throwaway bool before being tested. This covers the hotlink metadata reader, the dialog owner lookup, the Edit menu maintenance for WPF controls and the accelerator registration. Rename the locals after what they hold and test conditions directly. Every native call, its arguments, the menu IDs and the return values must stay exactly as they are.

The helpers work but hide their meaning behind anonymous locals. ReadHotlinkMetaData creates a hotlink through Module1.HotlinkCreate. If the handle is nonzero it calls HotlinkInit with hTable and then HotlinkReadMetadata, and it returns the handle either way. The dialog owner helper puts the null test on Module1.hDialogCenteredParent into a bool. It then fills an IntPtr either from that parent or from Module1.obtain_dialog_owner(wtype). MaintainEditMenuForWpfControl is the worst case. Its flags stand for the CanExecute results of Cut, Copy, Paste, Delete, Undo and Redo. flag8 and flag9 only copy flag6 and flag7 again, and num carries the enable state of the combined Undo/Redo item 201. Nobody can check the menu logic without keeping a table of flag numbers in their head.

This is naming only. I give each local the name of what it holds. The hotlink handle becomes hHotlink, the returned window becomes owner, and the command results become canCut, canCopy, canPaste, canDelete, canUndo and canRedo. The enable value for item 201 becomes undoRedoEnable, and the text-selection checks become hasSelection. Where a bool is tested once right after it is set, I fold it into the if. The CanExecute results stay in named locals, though. canUndo and canRedo are each read twice, once to pick the mode of item 201 and once to enable 2916 and 2917. The named locals also keep every CanExecute call in the same place in the order of calls.

I considered going further, for example turning the Undo/Redo branch into a conditional expression or merging the TextBox and RichTextBox branches. I'm not doing that. The branch calls SetChecked(201, 0) or SetChecked(201, 1) as a side effect before the enable value is chosen. The nested if keeps that order plain, and keeping the structure makes the change easy to review. In the TextBox and RichTextBox branches I drop the extra enable and enable2 shorts and cast the bool inline. hasSelection can appear in both branches because each sits in its own block scope.

The order of calls has to stay exact. Menu text changes for 203 and 204 come first. Then EnableMenu runs for 202, 203, 204 and 205, each right after its CanExecute. Undo is evaluated before Redo, SetChecked(201, ...) runs before EnableMenu(201, ...), and 2917 and 2916 follow. The selection checks then override 205 for text boxes. Undo still wins when both Undo and Redo are possible. When neither is possible, SetChecked is not called and 201 is disabled. The negated flag test on a null inputElement becomes a direct inputElement != null guard around the same body. In the accelerator code the null checks on the RoutedUICommand from Module1.dmc and the KeyGesture from Module1.dme become direct tests. The surrounding failure handling stays untouched.

No signatures change, so no callers need to change, and no other file is involved. The comments about item 201's dual role and the Delete override still hold, so I keep them.

Tests should lock in the behaviour rather than the names. For the Edit menu, feed in a TextBox with and without a selection and check that 205 follows the selection. Cover the Undo/Redo cases: undo only, redo only, both and neither. Check the checked state of 201, its enable value, and the enable values of 2916 and 2917. A null element should make no native calls. For the hotlink reader, a zero handle should skip init and the metadata read and still return zero. For the dialog owner, a set centred parent should win over obtain_dialog_owner.